Secret drop data has two problems. Drop chances fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. Running local data initialization a second time throws because the stage drop table keeps its old entries. Both should work reliably.

Each drop entry splits its group string into id#chance pairs. It parses the chance with float.Parse under the current culture. On a locale that uses a comma as the decimal separator, a value like "0.5" either throws or is read with the wrong magnitude. That aborts table init or skews drop rates. The config text is fixed data and not user-facing, so I pass CultureInfo.InvariantCulture rather than reformatting the data. The int.Parse for the id has no decimal separator to worry about, so I leave it as is. Repeated group IDs still throw on Add, and that is not part of this fix.

InitLocalData clears DropInfoList but not StageDropTable. A re-init, probably on a data reload, hits Add with an SSId that already exists and throws. Clearing StageDropTable next to DropInfoList fixes this, and I update the stale comment that documents the old behaviour. Tests should cover parsing "0.5" under a comma-decimal culture such as de-DE, and calling InitLocalData twice without an exception and without duplicated entries.